This user control still refers to App.Panels.TitledPanel through an old Italian alias, PanelControlTitolo. Anyone reading the file or the designer code sees a name that matches no real type, so searches for TitledPanel miss this panel. The file should refer to the panel by its real English name. Behaviour and layout must not change.

At the top of the file, a using alias maps PanelControlTitolo to App.Panels.TitledPanel. That alias is used in two places: the declaration of the field pnlControlAllegatiH40eI40, and the constructor call in the designer-style initialisation code, which passes this.components. The alias probably stayed behind when the panel type was renamed, and now it hides what the field really is. One option is to drop the alias and write the fully qualified App.Panels.TitledPanel. Another is to add a plain using for App.Panels. I prefer to keep the alias and give it the same name as the type, TitledPanel. That way the change stays in the three spots that use it, and it avoids pulling every type in App.Panels into scope. Some of those types could clash with DevExpress names already imported, such as PanelControl.

This is a pure rename with the same target type, so the compiled output should be identical. The field type and the constructor argument stay the same. The alias is scoped to this file, so no other file changes. A clean build is the real check. A designer load in Visual Studio confirms the serializer still accepts the aliased name.